The resource tab's file attachments have no automated coverage. A user can attach files to a resource through the "new file" button or by dragging files onto the file list. They can open an attachment by double-clicking it. They can remove it either from the database only or from the database and the disk. None of this is exercised by the test suite, so a regression in file storage, list display, the resource's link summary, or deletion would go unnoticed. I want a test that walks this whole lifecycle end to end. It should confirm that stored paths, the list, and files on disk stay consistent.

The resource tab tests already drive the form through the `Start`, `NewDatabase`, `NewResource`, `Run` and `Answering` helpers. They check results both in the grid and through `Sql` queries against the database. File attachments are the part of the tab that touches the file system, and they have no test yet. The handlers involved are `btResDateiNeu_MouseDown`, `liResDateiPfad_DragDrop` and `liResDateiPfad_MouseDoubleClick`, plus the two context menu entries `conResFileDelDb` and `conResFileDelDbHd`. I want a single scenario that attaches, opens and removes files, because the state carries across those steps.

I create a temporary folder with three real files, a.pdf, b.txt and c.txt, so that paths resolve and deletion from disk can be observed. The first file comes in through the button. I pass `a` to `Answering` as the answer, which probably stands for the path picked in a file dialog. The other two arrive through a FileDrop `DataObject` in a `DragEventArgs`. After attaching, no message boxes should have appeared, so `Shown` must be empty. The `File` rows for ResId 1, ordered by FileId, must give exactly a, b, c as Pfad||Datei, which checks that insertion order and path splitting are right. The list must hold three items, and the resource's `DateiLinks` summary must mention b.txt.

For the double-click I select a.pdf and only assert that no "Datei nicht gefunden" message shows. Actually launching the file is environment-dependent, so that message is the only reliable signal that the path was rebuilt correctly. The list items are found by text suffix, since the exact display text is probably a full path.

For deletion I first clear the selection, then remove b.txt from the database only and c.txt from the database and disk. The test pins down that b still exists and c does not. It also checks that only a remains in `File`, that the list shrinks to one item, and that `DateiLinks` no longer mentions b.txt. That last check means the summary must be rebuilt on removal, not just on adding. If any handler fails this scenario, the form code needs a fix alongside the test.